Turning music off from the settings window on the title screen does not reliably stick. At that point there is no in-game HUD or player, and the music toggle's handler runs into them. The music setting should save straight away from the title screen just as it does in game. The in-game pause menu's music and sound switches also need coverage, so that both places where players change audio keep their choices.

In SettingWindow, the music on and off branches set PlayerPrefs "Music" and AudioPlayManager.MusicVolume. They then push the same volume onto GameManager.Instance.MainUiWindow.rainAudioSource and GameManager.Instance.player.carAudioSource, because those sources do not follow MusicVolume. The existing null checks guard only the audio sources, not MainUiWindow or player. On the title screen neither exists yet, so the handler dereferences null. Whatever the toggle does after that point, probably including writing prefs to disk, never runs.

The smallest fix is to extend each condition so it checks the owner before its audio source, in both the on and off branches. I considered skipping the whole rain/car block when not in game, but a per-object check is simpler. It also covers odd states where one of the two exists without the other. The 0.6 and 0 values and the ordering stay as they are.

For tests, I extend the title-screen settings test to also click SettingWindow/Music. Checking PlayerPrefs.GetInt alone could pass on an in-memory value, so the test reads PlayerPrefs.json under DataPath and asserts it contains "Music": 0, which proves the setting actually reached disk. That needs System.IO. I also want in-game coverage of the pause menu. I replace the HintWindow/CloseGameUI test with one that enters the game and opens QuitWindow through MainUiWindow/QuitBtn. It clicks Music and Sound there and asserts both prefs are 0 and AudioPlayManager.SFXVolume is 0. How QuitWindow's handlers behave still needs a look to confirm they match these expectations.